On Mono, the backoffice window's article overview shows each row at the height of one line. The table numbers that the wrapping article cell draws under each article name get cut off, so kitchen staff cannot see which tables ordered what. The article list and the employee list should also each take half of the window, so the overview stays readable however the window is sized. This should work on Mono, not only on .NET.

Right now BackofficeView sets AutoSizeRowsMode to AllCells on _articlesDGV and relies on WrappingTextCellTableRef to report how tall each row needs to be. On Mono the grid asks the cell for its preferred size without giving it a width. WrappingTextCellTableRef leaves that case to the plain cell, so every row comes back one line high and the table lines under the name are clipped. Auto-sizing therefore does nothing useful on Mono, and I will drop it.

Instead, RefreshView sets the height of each row itself right after binding the DataSource. ArticleOverviewModel already carries TableNos, so a row needs one line for the name plus one per table. That is (TableNos.Count + 1) multiplied by the grid's Font.Height, with a small fixed padding added. This works on both runtimes and needs no change to the cell class. The calculation assumes every row's DataBoundItem is an ArticleOverviewModel. That holds because BuildArticleOverview supplies the source, probably as a list of that type. It also assumes the grid has no new-row placeholder, which I should confirm, since a placeholder row would have no bound item. An empty TableNos still gives a height of one line.

The SplitContainer with a SplitterDistance of 600 does not scale with the window. I am replacing it with a two-column TableLayoutPanel, with each column at 50 percent and each grid in row 0. A test should check that a row with N tables gets N+1 lines of height after a refresh, and that the heights are set again on every timer tick.